When the target whole-words option is on, the terminology check looks for the term in the target text using the source language's tokenization. Where source and target languages tokenize differently, matches are missed or misplaced. The term search in target text should follow the target language's word rules.

In FindTargetRanges, when TargetSettings.WholeWords is set, I call _tokenizedSearchService.FindText with the target text and targetLanguage, but pass sourceLanguage as the language of the pattern, termView.Normalized.SourceTerm. The term is matched inside target text, so the tokenizer probably splits the pattern by source-language rules and the text by target-language rules. For language pairs with different word segmentation, the token sequences may not line up and whole-word hits are lost. The fix is to pass targetLanguage for both arguments. After that, sourceLanguage is no longer used here, so I drop the local.

I leave the non-whole-words branch alone, since GetRanges does no language-aware tokenizing. It is odd that the method searches for SourceTerm in the target text, but I am not changing that now. A test should use a pair where the source language tokenizes a term differently from the target language. It should confirm the term is found in the target text when whole words is on, with correct index and length ranges.